The generic behaviour locator exposes its accessor under the name GetTaskProgressBar, even though it returns whatever view it is parameterised with, such as the PvP settle view or the notify message box. Popping a tip is also split across two differently named calls, MsgTips and ShowMessageBox, and the main map window still uses unclear short names like jgz, keh and keb. This makes call sites hard to read and easy to misuse. I want accurate, consistent names that follow the project's existing GetInstance style, with one way to show a tip and no change in what players see.

Right now every settle row reaches the shared settle state through BehaviourLocator<PvpSettleView, PVPSettleBhvr>.GetTaskProgressBar(). SetData uses it to register the row in FailItems or VictoryItems. CloseOtherHeadAdd uses it to walk both lists, unless VictoryItems is empty, and hide any HeadAddObj that is active in the hierarchy. The same accessor on BehaviourLocator<NotifyMessageBox, NotifyMessageBoxBhvr> is how the rows show the ALREADYFRIEND and REPORTTIP texts, through MsgTips. The friend search window reaches the same box but calls ShowMessageBox instead.

The problem is naming, not behaviour. A locator generic over any view type should not have an accessor named after one particular widget. Someone reading GetTaskProgressBar().FailItems would reasonably wonder what a progress bar has to do with the PvP settle screen. The project already uses GameContext.GetInstance(), so GetInstance is the natural name for "give me the located object." For the notify box, having two entry points for what looks like the same action invites drift. I'll consolidate on one name, AddMessageBox. Before I merge MsgTips and ShowMessageBox into it, I still need to check that they actually do the same thing, for example that neither one queues while the other replaces the current message. Otherwise some call sites would quietly change how the message appears.

I considered keeping the old accessor as an obsolete alias that forwards to the new one. That would let callers migrate gradually, but it leaves the misleading name alive. I also considered doing cleanup while I'm in CloseOtherHeadAdd: the method calls the locator once per loop check and once per element. The search window already shows the tidier pattern of fetching NotifyMessageBox once into a local. I'm deliberately not restructuring those loops now. A pure rename stays mechanical and easy to review, and the loop logic, including the early return when VictoryItems is empty, stays exactly as it is. Likewise, the registration in SetData still appends on every call, and this rename doesn't touch that.

The same rename has to be applied everywhere. PVPSettleVictoryItem mirrors the fail row almost line for line. The friend search handler uses the locator and ShowMessageBox for its empty-name, self-search, missing-player and already-friend messages. The main map window needs similar treatment. Its jgz() wrapper is declared with new only to return GetBhvr(), so it can go, and its callers can use GetBhvr() directly. keh becomes ClearNeedRefresh, keb becomes OpenOutland, and the jhr() check in RefreshButtonsRoutine becomes the isActive state. Any other callers of keb or of the old locator and message-box names elsewhere in the project must be updated too, or the build breaks. The compiler will find them, which is part of why a hard rename beats an alias.

One edge case needs care. Removing jgz must not change which object gets touched. Since it only returned GetBhvr(), that holds, but I'll confirm nothing called the base class's static jgz through the hiding method. In the routine, the check that currentOutland is non-null and that its OutlandId matches the id the routine was started with must stay intact. Otherwise switching outlands during the wait would wrongly re-enable EnterBtnRoot and ResetBtnRoot.

For tests, I want to pin down the following. A settle row still appears in the right list after SetData. CloseOtherHeadAdd still hides open head-add panels in both victory and fail rows. Tapping report or adding an existing friend still shows the same text in the notify box. The search window still rejects an empty name and a search for your own name. On the main map, the enter and reset buttons reappear only when the routine's outland matches the one currently shown.